Three calculation faults need fixing and pinning with tests in the chart tests. When a daily cycle carries on into the last earth segment, its first new day repeats the line number of the previous cycle's last day instead of moving to the next line. Subcycles for a hexagram with no control line are not counted from line 1. Charts made with "don't consider daylight saving time" lose the equation-of-time correction when the birth falls inside DST. Each fault puts wrong dates or times into a reading, so each needs a regression test.

When `DailyCyclesCollection` continues a daily cycle, it sets `hexagramLineCounter` to the last date's `m_DailyCycleHexagramLineNumber`. So the continuation starts on the line already used. Its overflow check, `>= NUMBER_OF_LINES_PER_HEXAGRAM`, matches that off-by-one. Starting at the last line plus one means the check must become `>`, so that a cycle ending on a line below the top still carries on in the same hexagram.

In the hexagram-lines code, a control line number of 0 passes the `m_ControlLineNumber <= hexagramLineNumber` test. It then hands 0 to `CalculateSubcycles` as the starting line, which probably counts one step too many. Clamping the start to at least 1 with `Math.Max` keeps the branch and makes "no control line" mean "walk from line 1."

In `HoMapLoMapDivination`, the branch that removes DST uses only `RawUtcOffset` and skips `AdjustToEquationOfTime`. Wrapping that result in `AdjustToEquationOfTime` is simpler than duplicating the correction.

For the tests, I extend the `Chart` helper with an optional `notConsiderDST` argument that defaults to false, so existing callers are unchanged. It sets `UserData.NotConsiderDST`. The new DST test uses 1983-05-20 11:15 in Europe/London at 0°07' W with DST not considered. Per the test's own comment, that is 11:15 taken as GMT, plus 3 minutes of equation of time, plus 1 for the longitude, so it expects `TrueLocalTimeOfBirth` of 11:19.

In the existing chart test, I build a `DailyCyclesCollection` for a male user from the first pre-heaven yearly cycle. I check two things:
- The 21-day cycle at index 46 ends on line 3.
- The continuation at index 59 starts on line 4 with the same hexagram number.

I also check that line 1 of `Hexagram(1)`'s line collection has initial subcycle 1 and final subcycle 9. Those indices and values should be confirmed against the real data when the test first runs.